Screens that FRLines opens modelessly (the FrmR reference form and the DrPrint print screens) appear as separate floating windows, not inside the main FMMain window. They should open as children of the main window, like FRList does from the menu, so that the application stays together in one window.

FRLines creates FrmR and DrPrint, sets their properties, disables itself with Me.Enabled = False, and calls Show(). Nothing gives these forms FMMain as their MDI parent, so they open as top-level windows outside the main frame. FMMenu.SMenuRet already handles FRList by setting the parent before Show, and I am following that pattern. I set MdiParent = FMMain right before each Show, after Me.Enabled = False. That covers the FrmR path and all three DrPrint paths, including both branches of the If/Else inside the Try. I am not wrapping this in a shared helper. Each call site has its own setup, and a one-line assignment matches what the others do.

The same gap exists in FRCard, FRSelectBox, FRReserve, the FMMenu cases, and several dialogs, so those need the same assignment. The CloseTests OpenClose helper should also parent its form to FMMain before Show, so that the close tests run the screens the way they really open. Some of these forms also set Owner. I still need to check how Owner and MdiParent together behave at run time, and whether FocusOrActivate still works once the form is an MDI child.